In the web chat bridge's polling loop, idle visitor sessions are only cleaned up when a poll returns a batch of jobs. When the relay answers with 204 or 425 (nothing to do), the loop just waits and polls again, so sessions that went quiet are never disposed during long stretches without traffic. They hold their resources until the next job finally arrives. Sessions idle for more than 25 seconds should be dropped and disposed on every poll, whether or not jobs came back, so quiet periods don't keep stale sessions alive.

The worker keeps a `sessions` dictionary of `Visitor` objects and prunes entries whose `Seen` is more than 25 seconds older than `now`. It removes each one and calls `Dispose` on it, iterating over a `ToArray` snapshot so it can remove while enumerating. That pruning lives only inside the three-attempt retry loop that processes a batch. The 204/425 branch disposes the response, delays a jittered 3 to 4.5 s and `continue`s, so it never reaches the pruning. With no jobs arriving, nothing ever expires.

I want one pruning routine used from both places. I'll put a local function next to `sessions` that takes the current time. It closes over the dictionary, so nothing else needs threading through. The job path calls it with its existing `now`. The empty-poll path calls it with `DateTimeOffset.UtcNow` before the delay. I could instead move the prune above the status check so it runs once per pass. But the job path deliberately prunes on each retry attempt against the batch's `now`, and I don't want to change that timing or retry behaviour. Keeping the call inside the retry loop and adding one to the idle branch leaves the job path as it is.

The idle path has no batch-derived `now`, so wall-clock UTC is the natural reference. I should check that `Seen` is recorded in UTC-comparable `DateTimeOffset` terms; offset-aware subtraction makes this probably fine. Disposal runs synchronously on the worker's single loop, so there is no concurrent mutation of `sessions`. A test should create a session, then feed only 204 (and separately 425) responses for longer than 25 s of simulated time, and assert the visitor gets disposed and removed. It should also assert that a session seen within 25 s survives an empty poll.